When I open the role list from Configuración, pick a node and then go back without choosing a role, the stored credential should return to the user who is signed in. Today that back step is not handled reliably once the page has been shown before, so the credential can stay wrong.

RoleUserView subscribes OnShellNavigating to Shell.Current.Navigating in its constructor, and OnDisappearing unsubscribes it. So the handler is attached only for the first appearance. If the same instance is shown again, the back navigation goes unseen. The constructor comment claims the handler is added once per instance, which is exactly the problem.

I will re-attach the handler in OnAppearing. I keep the constructor subscription, so on first appearance the handler would be attached twice. To avoid that, OnAppearing removes it first and then adds it. The removal does nothing when the handler is absent. The constructor comment then needs to say that OnAppearing re-adds the handler.

The back-without-role path also uses configTableUserCredentialDB. OnAppearing currently creates only configTableUserDB, so the credential DB may be unset when the handler runs. I will create it alongside.

A test should sign in and open Configuración, then btnNodos, then a node's roles, and go back without a role. It should check that the stored credential name equals the signed-in user.